Saving to Google Play saved games only keeps the driving progress: XP, coins, distance, play time, level, city levels and car lock states. The rest of the player's progress lives in PlayerPrefs and never reaches the cloud. That includes the skill upgrades, the unlocked guns, the money, the mission flags and the final level reached. A player who restores a save on a new or wiped device gets their driving stats back but loses all of that. Cloud saves should carry the full game progress, and loading a save should restore it into the game's own keys.

Today the save path in this class builds a dictionary from sixteen CloudVariables fields, from XP through Car_5_Status, and serializes it with ANMiniJSON. ActionGameSaveLoaded reads the values back by position, index 0 to 15. Total_Seconds is the only float. The loaded values then overwrite the local PlayerPrefs totals and car lock keys. Save_OnCloud.Save_Data already copies the remaining progress keys into CloudVariables. Those keys are ExtraHlth, HlthRegenSpeed, StaminaIncSpeed, WeaponPower, AttackSpeed, PunchDamageAmnt, CarSpeed, CarTorque, Gun1 to Gun6, Money_Paisa, LevelSkills, M1 to M10 and Final_Level_1_20. Its own comment says nothing in that method uploads them, and ReloadData is empty. So that progress is collected but dropped, and nothing writes it back on load.

My plan is to give this class a reference to a Save_OnCloud component as a public field. Before building the dictionary, the save method calls Save_Cloud.Save_Data so CloudVariables holds the current PlayerPrefs values. It then appends the twenty-seven extra fields after Car_5_Status, in the same order Save_Data fills them. On the load side I parse indices 16 to 42 in that same order and call Save_Cloud.ReloadData after the existing PlayerPrefs writes. ReloadData has to be filled in as the exact reverse of Save_Data, with the same key names and the same Int or Float setters.

Another approach is to read the values back by key name rather than by position. That would hold up better over time. But the existing format is positional, the comments tell maintainers to keep both lists aligned, and switching formats at the same time would mix two changes. I'll keep the positional layout. I'll extend the comments so they say the fractional fields are Total_Seconds, StaminaIncSpeed_F and AttackSpeed_F, and that the indices now run from 0 to 42.

The types need care. StaminaIncSpeed and AttackSpeed are read with GetFloat in Save_Data, so they must be written with float.Parse and SetFloat. Parsing them with int.Parse would fail on fractional text. Old saves that only have sixteen entries are an issue, because ElementAt(16) would throw on them. I should probably check how the surrounding load code handles exceptions before relying on that. Missing PlayerPrefs keys read as 0 in Save_Data, so a fresh player saves zeros, and that is fine. The Save_Cloud field must be assigned in the scene, or both paths hit a null reference. The component or prefab that hosts this script needs that wiring.

The Save_OnCloud summary and the comment in Save_Data should be updated as well. They should say that this class calls Save_Data before writing the save, and that ReloadData copies the values back. The existing test setup that builds PlayServiceExample_1 has to attach a Save_OnCloud, or the current tests will break.

A test should cover a full round trip. It sets a few progress keys, for example Money_Paisa, M3, Final_Level_1_20 and the float AttackSpeed with a fractional value, saves through the saved-games UI, and resets the host. It then clears the CloudVariables copies so nothing survives in static state, loads the snapshot, and asserts that PlayerPrefs holds the original values. The float has to come back exactly. The existing load test covering XP, Total_Seconds and Car_5_Status should keep passing, which shows the first sixteen indices did not shift.